Medal counters in Stats are sized with a hard-coded 6, and ResetReportedMedals loops to that same literal. Callers elsewhere index medals by bare numbers. Adding or reordering a medal silently breaks things, so the count and medal identities should come from one shared definition.

Right now Stats allocates medalsCollected, medalsCollectedGame and medalsReported as int[6]. ResetReportedMedals copies collected into reported with a loop bounded by a literal 6. A comment there warns that the number must match the array lengths, which shows how fragile this is. If a seventh medal is added and only one spot is updated, the copy either skips the new medal or runs out of bounds. I want the arrays and the loop tied to a single medal count, Medals.nrOfMedals. I prefer that over looping on medalsReported.Length, because then the allocation and the iteration share one source and the warning comment can go.

The same magic indices show up in the BallGame medal award code, SecretPopUp's unlock-all and DialogProgress's medal rows. Those call sites should switch to named medal indices so they stay consistent. Any saved data whose length might differ from nrOfMedals is worth a look. A test should check that every array's length equals nrOfMedals and that ResetReportedMedals copies each entry.